The condition info view (069) refers to condition kinds and price-basis values by names that our condition enums lack, so its code cannot use the shared constants. It needs a staggered-discount kind it can filter out, and names for the article price at the document date and at the delivery date. These names must map to the existing values, not add new meanings.

Right now the KonditionTyp enum has StaffelRabatt, SonderPreis, and an alias Konditionssatz equal to Rechnungswirksam for the print add-in (068). BasisPreisfindung has only Belegdatum = 0 and Liefertermin = -1. The RealTimeData business process for 069 filters on KonditionTyp.IstRabattStaffelSatzByMenge and uses a product-price vocabulary. None of those names exist in these enums today. The cleanest fix follows the pattern Konditionssatz already sets: an alias with its own comment, here IstRabattStaffelSatzByMenge = StaffelRabatt. For BasisPreisfindung I add a comma after Liefertermin and then Produktpreis = Belegdatum and ProduktpreisLiefertermin = Liefertermin. Giving them fresh numbers instead would split values that the stored data treats as one.

The enum is nested in Constants, so the business process has to qualify the name as Constants.KonditionTyp to reach this enum. It probably sits next to a different KonditionTyp, and that needs a look. Enum.ToString on an aliased value may now return either name, which is worth checking wherever names are displayed. The Preisherkunft enums get matching aliases too, but also new values such as Absolutrabatt = 8. A test should pin that IstRabattStaffelSatzByMenge equals StaffelRabatt and that staggered-discount conditions are excluded from the 069 rows.